Erasing an item removes the wrong entries. After deleting the picked name, the user, password and note boxes can drop a different row or fail outright, so the four lists fall out of step. Delete should remove the same row from all four boxes, and do nothing while the delete lock is checked.

When DeleteLockChk is unchecked and ComBox1_0 has a selection, DelItem_Click removes the item at ComBox1_0.SelectedIndex. It then removes from ComBox1_1, ComBox1_2 and ComBox1_3, each at its own SelectedIndex. Removing the selected item from ComBox1_0 changes that box's selection, and the boxes are probably kept in step through selection-change handlers. So by the time the other three boxes are touched, their SelectedIndex may already point at another row or be -1. Even without such handlers, nothing guarantees that the four selections agree. I will read ComBox1_0.SelectedIndex once, before anything is removed, and remove that index from all four boxes. That makes ComBox1_0's selection the only one that counts. I store it in a Short to match the file's other counters.

A test should build three rows and select the middle one. With the lock checked, delete must leave all three rows. With the lock unchecked, delete must leave exactly the first and third rows, each still carrying its own user, password and note. The count label should then read "2 Items". I still need to confirm which code refreshes lblCount after the delete.